The completion handler that runs after a rename and refetches the company personal-property pick list is called Get_CompanyPersonalPropertyPickList_Completed1. The "1" suffix says nothing about its purpose, which makes the code harder to follow. Give it a name that says it handles the pick-list reload after a rename.

Once a rename succeeds, the code calls Get_CompanyPersonalPropertyPickListAsync with the user token and subscribes Get_CompanyPersonalPropertyPickList_Completed1 to Get_CompanyPersonalPropertyPickListCompleted. The numeric suffix probably exists only because a similarly named handler is already in the class. A reader can't tell why there are two handlers, or which one runs after a rename. I'm renaming it to Get_CompanyPersonalPropertyPickListAfterRename_Completed and updating the one subscription site. That keeps the change a pure rename, and it fits the clearer names going into request variables elsewhere, such as acceptRequest and statusChangeRequest.

Behaviour stays the same. The handler body and signature are untouched, and the comment at the subscription site notes that the subscription builds up on every successful rename. Fixing that accumulation is a separate problem that this rename doesn't address. I still need to search the project for any other reference to the old name, because the build breaks if one is missed. A test could confirm that the pick list still reloads after a rename.